The kitchen screen shows the wrong waiting time for tickets. Only the time of day is compared, so a ticket taken before midnight shows a negative time after midnight, and every timer also runs one second ahead. The timer should show the real time elapsed since the ticket was made, across midnight too. The kitchen tests should also cover the "done" button of each ticket, which should be enabled only when the ticket has no open dish left. The unreachable-host test should confirm that the loading dialog actually appears before it goes away.

Today onTimerUpdate, for each ticket whose status is 0, sets timer to DateTime.Now.TimeOfDay minus date.TimeOfDay, plus one second. Dropping the date means a ticket from 23:59:50 read at 00:00:05 gives a negative span. The extra second is written into the comment's own example, where 5 seconds becomes 00:00:06. The fix is to subtract the full DateTime values, DateTime.Now minus date. That handles midnight and any day boundary, and drops the invented second. I could clamp the old value or add a day when it goes negative, but that still breaks for tickets older than a day. Plain subtraction is simpler and correct.

To pin this down I want a plain Fact that needs no UI and no server. It calls SettingManager.Load, builds a KitchenViewModel, and adds a ComandaModel dated ten seconds before today's midnight, so the ticket always lies on the previous calendar day. It sets isTimer true, starts onTimerUpdate, and sets isTimer false straight away so the loop ends after its first pass. Then it checks that timer lies between the elapsed time measured before the call and the elapsed time measured after. That range avoids flakiness from the clock moving. With the old formula the value is negative, or off by a second, and falls outside it. I assume the first pass runs synchronously up to the Task.Delay, which the loop's shape suggests.

The tick-dish test should say more. After connecting, I lay out the window and collect the buttons named btnDone. Ticking the first dish of the first ticket leaves its second dish open, so that ticket's button stays disabled. Ticking the second dish enables it, and unticking it disables it again. For the second ticket's button I only assert what the stub's data gives, which is enabled throughout. Then I keep the existing check that a refresh from the server keeps the ticked status, written as one sequence comparison. The test name should describe all of this.

For the unreachable host, the test currently waits for a dialog that might never have appeared, because a dialog that was never shown also looks like "not visible". I assert it is visible right after HostCommand, then wait for it to hide. The connect test's name claims "once", which nothing in the test checks, so I shorten it. PosStub's wait grows to ten seconds to give slower runs room. Its address and RunJobs become available to the server-list tests.